The command that writes the per-employee 2D barcode images for tax-salary declarations no longer builds. The model, storage and data types it uses now live under Quanotra.Swissdec rather than the old Elm namespaces. The per-person extraction call on the send request has also changed its parameter name. The command should compile against the relocated types again and behave exactly as before. Each selected employee who has tax salary or tax annuity entries should still get their own request and their own sequence of barcode images, with the same file names as today.

Today the file imports Elm.Model and Elm.Storage and spells the person and request types as Elm.Data.Person and Elm.Data.SendRequest. These appear in PersonPredicate, MatchesEmployeeId, HasTaxSalary, PathFactory and the three local Func delegates that build the per-person request, the path factory and the save observable. Those types now sit in Quanotra.Swissdec.Model, Quanotra.Swissdec.Storage and Quanotra.Swissdec.Data, so every one of these references breaks. Sibling files in the transmitter are being moved to the new namespaces at the same time.

The fix is mostly mechanical. I swap the two Elm usings for their Quanotra.Swissdec counterparts. The code sits in Quanotra.Swissdec.Transmitter, so a bare Data.Person resolves to Quanotra.Swissdec.Data.Person without another using directive. I prefer that short form to spelling out the full namespace in every signature. The only non-trivial change is the createRequest delegate. It calls initialRequest.Extract with a named argument, and the old name staff has to become extractPersonPredicate. The predicate stays the same: it keeps the staff entry whose Particulars.EmployeeNumber matches the person. That is what lets the path factory call Single on request.Staff. If the extraction ever kept zero or two entries, Single would throw, so the predicate has to stay one-to-one.

The file already had a separate using for Quanotra.Swissdec.Storage, so after the swap that directive appears twice. That only causes a duplicate-using warning. Generate and SaveAndDispose should keep binding as before. Generate is probably the extension on SendRequest in the new barcode class in the Quanotra.Swissdec namespace, which this nested namespace sees automatically. I should still confirm that SaveAndDispose resolves from Alririo.Reactive.Linq and that no old Elm overload is left to cause ambiguity.

Behaviour should not move. A test should check four things. Persons are filtered by CommandOptions.EmployeeIds, and an empty list means everyone. Persons whose TaxSalaryGroup is null, or has neither TaxSalary nor TaxAnnuity entries, are skipped. Each remaining person yields a request with exactly one staff entry. File names join index and count without a separator, so index 1 of 3 for employee 42 gives "42_13" plus the extension.